Leaving the settings screen crashes when the page's body, at the time settings opened, had no ViewModelBase as its binding context, because there is no saved view model to restore. In that case, leaving settings should instead fall back to the page's starting body.

When the body is a SettingsHomeView, the back handling asks _viewFactory.GetAssociatedView for a view matching SettingsBackViewModelBase.GetType() and rebinds it to that saved view model. The comment admits the field stays null if the body's context was not a ViewModelBase. So GetType() on null throws, and the user cannot leave settings. Rather than guarding where the view model is captured, or skipping the navigation, I check for null at restore time. If it is null, I take StartingBody(), which gives a sensible screen without inventing a view model. Clearing SettingsBackViewModelBase and calling LoadBody stay as they are.

The login page has the same pattern, so I make the same fix there. A test should open settings from a body whose context is not a ViewModelBase, go back, and expect the starting body with no exception. A second test should check that the normal restore still rebinds the saved view model.